The level-flow test, after returning to SelectLevel, also checks the score-saving rules by building a level by hand and writing scores for group B straight into PlayerPrefs. That is not part of the player's flow. The flow test should cover only what a player does.

The test drives the game through clicks and waits. Its last step confirms that SelectLevel is loaded. After that it does something unrelated: it constructs a LevelInfo for group B with a base step of 10 and asserts the star thresholds from GetStars. It then calls SettingsManager.SetLevelScore three times and checks the return values, "LevelScore.Steps.B" and "LevelScore.Stars.B". That covers keeping the lower step count, stars only rising, and the result reporting a steps change. None of this comes from the player's path, and it leaves hand-written score state in PlayerPrefs for group B.

I am dropping that block and ending the test at the SelectLevel assertion. This matches the title-animation test, which I am moving onto the real "TitleChara" object the scene builds instead of a hand-made object. The score rules are still worth pinning down, so I need to check whether another test covers them. If none does, they probably belong in a focused SettingsManager test rather than in this flow.